The Total Synergy connector has some small bits of clutter. One using directive, for System.Linq.Expressions, appears to be unused. There are also local variables that only copy a property so it can be used once: the data type id in the custom-field switch, and the first and last names in the contact mapping. I'd like this tidied so the code reads more directly and compiler or IDE hints go away. Behaviour must stay exactly the same.

In the custom-field loop, item.dataTypeId is copied into a local typeId, and the only use of that local is as the switch subject. In the contact conversion, item.firstName and item.lastName are copied into firstName and lastName, and those are used only in the Contact object initializer. None of these copies adds meaning or guards against anything, so I can use the item properties directly. The statusEnum logic between the assignments and the initializer only reads item.contactStatus and does not touch the names, so reading them later is equivalent. I expect the switch over item.dataTypeId to compile the same, with the (int) enum casts on the case labels still matching the integer property. It is worth checking that the removed typeId is not referenced further down inside that switch body.

The using for System.Linq.Expressions looks unused, and removing it should change nothing. I will confirm with a build, because an Expression type resolved only through that namespace would break it. No other files need changes. The useful test is an existing mapping test showing that contacts keep their first and last names and that each custom-field data type still produces the same attribute types.